In the buy-item tutorial step, cancelling a placement sends the player back to shopping, but the hints are not refreshed. The next placement also goes unnoticed because the placement handler has already removed itself. The step can stall. After a cancel, the shop hints should show again and a later placement should count.

Right now OnPlaced treats only the first placement of the entity as meaningful and unsubscribes itself from EntityBuilder.OnGlobalPlaced. Finisher hides the position marker. On failure it logs the cancellation, sets state to Shopping and returns without calling UpdateStage, so the hints stay as they were during placing. Because the handler is already gone, buying and placing again never brings the step back to Placing.

In Finisher I re-subscribe OnPlaced. I unsubscribe first and then subscribe, so there is never more than one subscription, even if the handler is still attached. I could re-subscribe only in the cancel branch, but doing it right after ShowPosition keeps the code simpler. Whether that subscription is cleaned up on the success path still needs a look, probably in the step's end logic. The cancel branch then calls UpdateStage before returning, so the Shopping hints come back. I'll update the doc comment on OnPlaced too. A test should cancel a placement, check that the shopping hints return, and then place again. That second placement should go through OnPlaced exactly once.